The buff-table loading test leaves the asset bundle loader in AssetBundleMode when it finishes, whatever mode was set before it ran. Later tests that rely on the mode the game session set up then run under the wrong mode. The test should put back whatever mode it found.

BuffTableLoadsThroughTheGamesAssetLoader points the Application folders at a temporary root and switches Assets.Bundles into ResourceMode. Its finally block restores the old dataPath and persistentDataPath, but for the mode it hard-codes AssetBundleMode. The mode the game actually runs in, probably set when GameSession starts, can be a different one, so the test changes global state that other tests share. The fix is to read the current mode before the switch and hand that value back to SetMode in the finally block, the same way oldData and oldPersistent are saved and restored.

Assets.Bundles seems to have no public getter for the mode, so I read the non-public static field "mode" through reflection and cast it to Assets.Bundles.Modes. Adding a getter would also work, but keeping the reflection inside the test leaves the loader's API as it is. This breaks if the field is renamed, so the call should fail loudly, not quietly return a default. Another test helper's Dispose is also being changed to clean up shared GameServer state, which fits the same goal of tests leaving nothing behind.